The ConvolutionPanel widget no longer compiles. Several shared types it relies on, the BaseControl base class and the Int32UpDown numeric input, have been moved out of DALDELIO.Windows.Forms.Widgets into the parent DALDELIO.Windows.Forms namespace as part of a wider reorganisation. ConvolutionPanel still names them by their old fully qualified paths, so the build breaks on it. The panel should build again against the types' new home and behave exactly as before: same base class behaviour, same eleven numeric inputs, same layout and designer support. Other widgets are being brought in line at the same time.

ConvolutionPanel derives from BaseControl and holds eleven Int32UpDown fields: m_convBiais, m_convDivider, and the nine m_convR_C cells of the 3×3 kernel. The class declaration spells its base as DALDELIO.Windows.Forms.Widgets.BaseControl, and both the field declarations and the constructor calls in InitializeComponent spell the numeric inputs as DALDELIO.Windows.Forms.Widgets.Int32UpDown. Those types now live in DALDELIO.Windows.Forms. Neighbouring widgets change the same way. XmlTreeView and ColorIntensityInput now inherit from DALDELIO.Windows.Forms.BaseControl. ColorIntensityInput's Slider fields move too, and another panel's m_pixelPercent and m_swirlFactor move to DALDELIO.Windows.Forms.Int32UpDown. The old qualified names no longer resolve, so this is a compile failure rather than a behavioural one.

The code suggests two fixes. I could add a using directive and shorten the names, but this is designer-generated code. The Windows Forms designer writes fully qualified names and rewrites InitializeComponent whenever the form is saved, so hand-shortened names would get churned back. The simpler choice, and the one that matches how the sibling files are fixed, is to replace the namespace prefix in place with DALDELIO.Windows.Forms. That keeps the file looking like designer output and keeps any later designer regeneration consistent.

One subtlety: ConvolutionPanel itself stays in DALDELIO.Windows.Forms.Widgets. Since that namespace sits inside DALDELIO.Windows.Forms, the short names would probably resolve through the enclosing namespace anyway. Full qualification removes any doubt, for example if another type called BaseControl remains somewhere under Widgets. The ResourceManager line still uses typeof(DALDELIO.Windows.Forms.Widgets.ConvolutionPanel). That is correct, because the panel has not moved, and its resource lookup by type stays unchanged. The ToolboxBitmap attribute still points at "DALDELIO.Windows.Forms.LRControl.bmp", which is already keyed under the parent namespace, so I leave it alone.

I also need to check the rest of the file. Past the visible region there may be event handler signatures, casts, or property code that mention DALDELIO.Windows.Forms.Widgets.Int32UpDown or the BaseControl type. Each of those needs the same rename. Any override of BaseControl members should still match, as long as the moved class kept its members. That is worth confirming against the moved type rather than assuming. The designer's .resx for the panel probably stores no type names for these controls, but a quick look costs little.

Beyond this file, the reorganisation touches much more. One designer file gains a using for DALDELIO.Windows.Forms.Widgets because it sits in the parent namespace. QuitButton's designer attribute points at DALDELIO.Windows.Forms.SpecializedButtonDesigner. Logging usings switch to DALDELIO.Tools.Tracing, and Shared references move to DALDELIO.Shared. Those belong to the same sweep but are not this file's concern. For this file I only need to make sure every Widgets-qualified reference to a moved type is gone.

Verification is mostly the build. The project should compile with no unresolved type errors in ConvolutionPanel. A lightweight check could construct a ConvolutionPanel and assert two things: it is a DALDELIO.Windows.Forms.BaseControl, and its eleven numeric children are DALDELIO.Windows.Forms.Int32UpDown instances. That pins the rename without depending on layout. Opening the panel in the designer and confirming it loads and saves without rewriting the type names back would show that the toolbox and design-time experience survived the move.